The floor planner code has casts that do nothing, each converting a value to a type it already has or already satisfies. Examples are `as FloorObject` on floor-object arguments passed to DeleteFromDatabase, `(Equipment)` on an equipment variable, and `(IWin32Window)this` when showing the room editor. They clutter the code and raise analyser warnings. They should go away, with behaviour left exactly as it is.

In the main form, the RemoveWall branch first casts to RemoveWall and then casts that variable again to AreaObjects only to read ParentObject. The equipment property-grid branches wrap `equipment` in `(Equipment)` before building an EquipmentEditableProperties. The room editor dialog is opened with `(IWin32Window)this`. Since the form already implements IWin32Window and the other variables are already typed, every one of these casts is the identity or an implicit upcast. Dropping them changes no overload choice and no runtime behaviour. The object-classes file has the same pattern: `x as FloorObject` on arguments to DeleteFromDatabase, and on loop items that are probably already FloorObject.

The one place to be careful is `as` versus a direct use. `as` would turn a mismatched type into null, so I need each source to be statically a FloorObject or a subtype. Otherwise removing it would change null-handling or stop the code compiling. The same goes for ParentObject: it has to be reachable on RemoveWall itself, through inheritance from AreaObjects, and it must not be a hiding `new` member with different meaning. I'll let the compiler confirm each site, and I'll sweep the remaining files for the same kind of cast. No new tests are needed beyond the existing build and test run. At most, one delete path and one property-grid selection should behave the same as before.